Life regeneration misbehaves in two cases. Adding lives that overshoot the cap clamps the count but leaves the regeneration clock running. On a first launch the clock starts from a far-future time instead of now. Both should behave sensibly: the clock stops at the cap, and a fresh install counts from the present.

Right now AddLifes stops the timer only when Life + value equals maxLifeCount exactly, while Life is still below the cap. When a reward of three lives lands on a player missing two, the count is clamped to the cap but StopTimer is never called, so the clock keeps ticking while lives are full. Changing the equality to >= while keeping the Life < max guard covers the overshoot. The guard also keeps an addition made at the cap from stopping anything, since that case never started the clock.

The DateTime Load seeds a missing key with DateTime.MaxValue, so a first launch reads a saved time far in the future. Seeding with DateTime.Now is the plain fix. Tests should pin down two things. Removing two lives and then adding three leaves SecondToNextLifeRegenerate frozen. A fresh Inventory reports a full interval and a saved time within a couple of seconds of now.